In the parameter reset dialog, overlapping reset runs can interfere with each other. A queued run reads the shared cancellation source field at execution time. If a newer run has replaced it, or the field has already been cleared to null, the older run can pass the wrong token, report completion or suppress it wrongly, or fail outright. Each run should keep its own cancellation state end to end, and a finishing run must not wipe out a newer run's source.

Today ExecuteResetCommand assigns a new CancellationTokenSource to this.cancellationTokenSource and then schedules work. That work goes back to the field for the token passed to AllParametersBatchOperation, for the IsCancellationRequested check, and to clear the field afterwards. The comment says a fresh source per run isolates it from an earlier close, but reading the field later undoes that. If a second reset starts before the first finishes, the first run sees the second run's source. If a completed run has already set the field to null, the next read throws. A run can also null out a newer run's source, so closing the window afterwards would have nothing to cancel.

I will capture the source in a local and use it in the closure for both the token and the cancellation check. For clearing, I use Interlocked.CompareExchange so the field is reset to null only if it still holds this run's source. I could also allocate a fresh source inside the scheduled action, but then the close handler would have no source to cancel until the work starts. A test should start two overlapping runs and check three things: each batch operation gets its own run's token, cancelling the newer run does not suppress the older run's message, and the older run finishing does not clear the newer source.